Two small pieces of clutter in the MelroLor.Forms code make it harder to read without adding anything. One is a redundant cast when clearing the leftover `btnArrayin2` slots. The other is an unused `str12` local in the order description code. Tidy both away without changing behaviour.

The loop that clears the remaining slots of `btnArrayin2` up to the 1000 limit assigns `(EasyPosButton)null`. The element type already fixes what null means there, so the cast says nothing. Assigning plain `null` compiles to the same thing and reads more clearly. Further down, where `orderdesc` is built from `ActiveItemname` and the size/model text, `str12` is set to `string.Empty` and then, as far as I can tell, never read. The next locals are `toppingCodes`, `secondHalfToppingCodes` and `addedDesc`. I still need to search the rest of that method to confirm nothing refers to `str12`. If something does, the build will fail and point me to it.

I'm deliberately leaving the nested ternary for `sizeModelText` and the 1000-slot bound alone. Rewriting them would risk changing behaviour, and this is meant as cleanup only. No new test is needed. A check that the button grid and order descriptions come out the same is enough, plus a clean compile.